The contact address entity's property accessors identify each column by a bare numeric bit (2, 4, 8, up to 2048) when checking partial reads, testing whether a property is loaded, setting modification bits and clearing partial-read flags. Nothing ties these numbers to the column they stand for, so it is easy to pick the wrong one, and hard to review or change. Each accessor should name its column through the existing ContactAddressColumn values. Behaviour must stay exactly the same: every property has to keep tracking the same bit it tracks today.

Every property on this entity follows the same pattern. The getter calls VerifyPartialRead with the property's bit and then returns the backing field. The setter calls OnBeforeSetterInvoked and asks IsPropertyLoaded with that bit. If the value differs, or the property was not loaded yet, it ORs the bit into modificationBits, stores the value, and calls ClearPartialReadFlag with the same bit when the property had not been loaded. The bits run as powers of two from 2ul for ContactId up to 2048ul for Preference, and each one appears four times per property.

The problem is readability and risk rather than behaviour. A literal like 256ul says nothing about Purpose. A typo in any of the four places per property would silently mix up partial-read tracking or modification tracking between columns. A reviewer would only catch it by counting bit positions.

The fix is to cast the matching ContactAddressColumn member to ulong at each of those call sites and change nothing else. I need to confirm the enum's member values line up with the literals used now: ContactId as 2, MailingName as 4, Street as 8, City as 16, County as 32, Country as 64, Zip as 128, Purpose as 256, ExtendedAddress as 512, GEO as 1024 and Preference as 2048. If any member differs, the change would quietly alter which bit a property tracks. That is the one real hazard, so I check it before anything else. The GEO member name has unusual casing that matches the gEO field; I follow whatever the enum declares.

A helper on the base class taking the enum directly would remove the casts. It would also widen the change into shared code that other entities probably use. Local named constants in this class would duplicate the enum. Casting at the call site keeps the change confined to this file and keeps the generated-looking pattern uniform. It also means the helper signatures and modificationBits stay as they are.

Edge cases are few because the logic is untouched. The setter condition stays "value differs or not already loaded". The ContactId comment about writing and flagging on a partly read row still holds. The ordering of OnBeforeSetterInvoked, the load check and the flag clearing is unchanged. I should make sure no property was missed. Mixing literals and enum values in one accessor would be worse than either style alone. I should also check whether anything else in the file, such as the code that reads or saves rows, still uses raw bits for these columns and ought to follow later.

Tests should pin behaviour per property. For each property: reading it on a partially loaded row without that column triggers the same partial-read verification. Setting it on an unloaded property marks exactly that column's bit in the modification mask and clears its partial-read flag. Setting an equal value on a loaded property leaves the mask untouched. Setting a different value on a loaded property sets only its own bit. A further test that each ContactAddressColumn member equals the expected power of two would guard the mapping against future reordering of the enum.